Saving a track in this binary track format and reading it back goes wrong in two situations. On machines whose culture uses a decimal comma and a non-colon time separator (Finnish, for example), the version field and the time strings come out wrong. Tracks with a negative time zone offset that has minutes, such as −3:30, are written with garbage offset bytes and read back as a different offset. The header should always be written in one culture-independent form. The stored offset and the first and last waypoint times should carry the track's own zone, so files round-trip on any machine.

The header writer relies on the current thread culture in several places. `Convert.ToSingle` parses `track.LogVersion`, which defaults to "2.0", with culture rules; under a decimal-comma culture that string does not parse as two point zero. In the export time string, the ':' in the custom format is the culture's time separator, not a literal colon, so a Finnish machine writes dots where the format expects colons. All of these calls need `CultureInfo.InvariantCulture`. I would rather pass it at each call site than change the thread culture inside the encoder, because that would leak into caller code if an exception escapes.

The time zone bytes are the second problem. The sign byte is already derived from `TotalHours < 0`, but the hour and minute bytes are cast directly from `TimeZoneOffset.Hours` and `.Minutes`. For a negative offset, both components are negative, and the byte cast wraps them into large values. The sign byte already carries the direction, so these two bytes need the absolute values. The reader has the mirror-image bug. It applies the sign only to the hour and adds the minutes as positive, so bytes 255, 3, 30 decode to −2:30 rather than −3:30. The sign has to multiply the minutes too. Positive offsets and offsets with zero minutes stay unchanged either way.

The waypoint time strings have a subtler issue. They format a `DateTime` (the waypoint time plus the track offset) with `zzz`. On a `DateTime`, `zzz` prints the machine's local offset, not the track's, so the suffix depends on the computer doing the export. Building a `DateTimeOffset` from the shifted time and `track.TimeZoneOffset` makes `zzz` print the track's own offset. The constructor throws when the `DateTime` kind is Utc and the offset is non-zero, or when the kind is Local and the offset differs from the machine's. So I first mark the shifted value `DateTimeKind.Unspecified`. The wall-clock digits are already shifted, so only the suffix changes. The format still has a literal 'Z' before the offset. I leave that alone, because existing readers probably expect that shape.

What the decoder does with the offset suffix of those time strings still needs a look. The header parse reads the first waypoint time at byte 433 with a 30-character limit. An offset like "-03:30" adds six characters to the nineteen-character timestamp and the 'Z', which still fits in the 30 bytes.

This file needs `System.Globalization` for the invariant culture, and it probably already has or needs the `System` import for `Math.Abs`. Other encoders and decoders with the same culture-sensitive parsing and formatting probably exist. The round-trip test covers all formats, so any of them that break under a Finnish culture will surface there.

The test should run both encode and decode under "fi-FI" and restore the previous culture in a `finally` block. It should give the track an offset of −3 hours −30 minutes, so the hour and the minute are both negative. For the TK2 and TK3 round-trips it should assert that the decoded `TimeZoneOffset` equals exactly that span. It should also keep comparing point times in UTC, so the shifted wall-clock strings cannot hide a double-applied offset.